The controlled money transaction view loads its label lookup using a label type from the infrastructure interface. That reference no longer fits the accounting constants the rest of this area is moving to. The lookup should offer only enabled labels of the accounting transaction label type.

Right now the presenter builds a LabelCriteria with Type set to LANBEREX.Infrastructure.Interface.LabelType.DebtorsTrustAccountLedgerCard, cast to Int16, and ShowEnabledOnly true. It then wraps the FindLabels results in a DecoratedItemTrackingList of UILabel for the view. Several sibling files are being repointed at the same time. Workspace names move off CABConstant, DistributionItemTypes becomes DistributionItemType, and the service-contract InvoiceSearchCriteria is now fully qualified. So the infrastructure label type is probably the wrong source here as well. I'll take the type from LANBEREX.Accounting.Interface.Constants.LabelType, specifically Transaction, because these labels attach to transactions.

I'll keep the Int16 cast, the enabled-only filter and the decoration into UILabel as they are. Only the type value changes. I'm writing the name out fully so it can't clash with any other LabelType that is in scope. The comment above the call still mentions the ledger card type, so it needs a look. A test should check that FindLabels receives Type equal to the Transaction value and ShowEnabledOnly set to true.